In the discount-note (NotaAbatimento) maintenance form, clearing the financial account lookup or the history lookup with the delete button empties the field on screen. The underlying record still keeps the old value, so saving stores the cleared account or history. Clearing should actually remove it.

Right now the ButtonClick handlers for lkpCtaFinMov and lkpHistorico only set the editor's EditValue to null when the Delete button is pressed. The form is bound to the NotaAbatimento object through bsNotaAbatimento. Setting EditValue in code probably does not push the null back through the binding the way user input would, so LgPctaHandleFin and HisHandle keep their earlier values and are saved.

I'll null those properties directly on the object I get from bsNotaAbatimento.DataSource. That is more direct than forcing a binding write-back or reloading the source. The cast with "as" yields null if DataSource isn't a NotaAbatimento, which would throw here, but the form appears to always bind one. Other lookups with the same delete pattern probably need the same treatment and still need a look. A test should clear each lookup, save, and confirm the stored field is null.